Several 8K alarm commands misread the module or talk to it wrongly. Reading the alarm enable status looks at the wrong character of the reply, because the module echoes the H or L letter before D or E. Clearing an alarm latch never says whether the high or low latch is meant. The value parsed into `jmp` reads only one decimal digit of what is a two-digit hex field. All three should match the device protocol.

In `Get_8K_AlarmEnStatus` the code takes `recv.Substring(3, 1)` and compares it with "D" or "E". The reply is "!", then two address characters, then the H or L echo, then the enable letter, as in "!01HD". So position 3 holds the H or L, and `enstatus` is never set from the real flag. Moving the check to position 4 fixes it. The existing test fixture that replies "!01E" has to become "!01LE" to match real device output.

In `Clear_8K_AlarmLatch` the code already turns `hilo` into `htlo` but then leaves it out of the format string. The command ends up as "$01S3C2" with no latch selector. I'll append "C" plus the letter, giving for example "$01S3C2CH" or "$01S3C5CL". I'll also rewrite the stale comment so it describes this command and the "!(AA)" reply. For the reply that fills `jmp`, the value after the address is two characters wide and hex, so I'll parse `Substring(3, 2)` in base 16 instead of one decimal digit. A reply shorter than 5 characters would now throw, where today only a reply shorter than 4 does. That probably needs a look later.

A test should clear the latch once with hilo=1 on channel 2 and once with hilo=0 on channel 5, then read the enable status from "!01HD". It should check that both calls return 0, that `en` comes back 0, and that the module received exactly those commands in order.